Passwords are stored in tb_usuarios exactly as users type them, and login finds the user by comparing the typed password to that column. Passwords should be kept in a transformed form at registration, with login still working for the same users.

The login query filters by dni, by @Password and by the dite flag, which is 1 when esAdministrador and 0 otherwise. Any row returned means success. That only works while the stored value equals the typed one. Once registration writes a transformed value with variablepublica.CifrarClave, that equality no longer holds, so the check has to move out of SQL. I look the user up by dni and dite only and also select the password column. After dr.Read() I pass the typed password and the stored value to a matching helper, variablepublica.ClaveCorrecta. Keeping both helpers together keeps the encoding and the check consistent. A missing row and a wrong password still fall into the same failure branch.

Accounts created before this change still hold the typed password as it is. Whether ClaveCorrecta accepts them, or whether they need a migration, still needs a look. The registration test should confirm the stored value for a new dni is not "12345". The existing login and monitor flows should keep passing, since they register and then sign in.